The check box list control has several bugs. An item's display text is read from the label itself rather than from its bound data object. Once a list with NumericTip items is assigned, numeric mode stays on for any later list, even one without NumericTip items. Clicking a hot area pops a debug message box, which throws when the area's Config is not a RichLabelItem. After a partial repaint, items are drawn at a shifted position. All four need fixing so the control displays and behaves correctly.

In the Text getter, when Data is set and DisplayMember is non-empty, the code calls Entity.GetValue<string>(this, DisplayMember). It reads the member from the item itself instead of the bound object, so the displayed text is wrong or empty. Passing Data matches the null check just above it. The null-to-empty fallback stays as it is.

The Items setter only ever turns m_isNumericMode on while it scans the new list for NumericTip items. I'll reset it to false before the scan, so each assignment decides the mode from scratch. A null list then also leaves numeric mode off. The click handler has a leftover MessageBox.Show on (area.Config as RichLabelItem).Name. It shows a dialog on every click, and a Config of another type gives a null reference. It serves no purpose, so I'll delete it rather than guard it, and let AreaClick fire alone. I'll also update both comments so they no longer describe the old behaviour.

In OnPaint the layout rectangle takes its left and top from e.ClipRectangle, but its size from Width and Height. When only part of the control is invalidated, the clip origin is not the control's origin, so the items shift. I'll use ClientRectangle as the origin instead. Clipping the drawing to the invalidated region still probably happens through the Graphics object. Tests should check that: the text comes from the Data member; assigning a list without NumericTip items after one with them clears numeric mode; a click with a non-RichLabelItem Config raises AreaClick without throwing; and a partial invalidate draws items at the same place as a full paint.